The red hurt flash on the player's screen looks the same whatever the hit did, so a heavy blow reads like a scratch. It should grow with the damage taken, from a floor of 0.3 plus 0.01 per HP lost. Also, a dead aircraft that is still being steered keeps drifting sideways as it falls. Once dead, it should drop straight down.

Two death and damage bugs need a fix. The first is the hurt screen. The ScreenHurtFX Image material has an _OpacityPower value that probably does not yet depend on how much HP the hit took. The second is the dead aircraft, whose movement probably still reads the joystick after HP reaches 0. In the duel test, DragTowardTheBoss keeps the player steering into the boss, and that input goes on through the fall. I will make the hurt effect scale its opacity power with the damage. I will also make the movement code ignore input while the aircraft is dead, rather than trying to cancel the drift after the fact.

The battle tests should pin both fixes down. After the first hit lands, I read _OpacityPower on the player's client. It must be above 0.3 + (99 − HP) × 0.01. That is the floor plus 0.01 for each HP lost, and it allows for HP starting at 100. For the death, I record the player's position once both clients show 0 HP. I wait for the fall below y 9 on both clients. Then I check that the horizontal (x, z) movement is under 1 unit, so gravity still works but steering does not.